On the night variant of map level 03, the labels in nightTexts switch between their day and inverted colors every time the map refreshes, and their alpha is forced back to fully opaque. Night labels should stay inverted after every refresh and keep their transparency.

Today the night branch of UpdateMap sets mapGFX.sprite to nightBG and then, on every call, replaces each nightTexts color with 1 minus its RGB. The existing comment already admits the flaw. The inversion reads the current color, so every second refresh flips the text back to its original colors. The new Color also gets no alpha argument, so any faded label becomes fully opaque. Setting the sprite again is harmless, but inverting again is not, because it is not idempotent.

I'll add a private bool, nightTextsInverted, and invert only the first time the night branch runs. I'll also pass txt.color.a through so transparency is kept. Another option is to cache the original colors and compute the inverse from them each time. That costs more, and a one-shot flag is enough while the view never switches back to day. Whether it ever does still needs a look. If it can, the flag has to be reset when the day colors are restored. A test should call UpdateMap on the night variant twice and check that each label ends up inverted exactly once with its alpha unchanged.